Two SmartGroupFullState values with the same tenant, group, sequence number and customer, and attribute lists holding the same contents, compare as unequal. This happens whenever the lists are separate instances. Equality should follow the attribute contents, so that deduplication and comparisons of states behave correctly.

Equals builds an anonymous object from GetUniqueKeys on each side and compares the two. Anonymous types compare each member with its default Equals. For Attributes, which is an IList, that is reference equality. So two states are equal only when they share the same list instance. Any deserialized or copied state fails the comparison even when its contents match. The doc comment on Equals says this outright. The hash code probably derives from the same key object, so it shares the flaw.

I'll keep the anonymous-key approach and wrap the list in a small value that compares element by element and hashes consistently. The rest of the key stays untouched. A hand-written member-by-member Equals would be the other route, but wrapping keeps one source of truth for both equality and hashing. I still need to check that CollectionKey.Of exists with sequence-equal semantics and handles null lists. I also need to decide whether order matters: a sequence comparison treats reordered attributes as different. I'll update the doc comment.

Tests should cover:
- Distinct lists with equal contents compare equal and produce equal hash codes.
- Differing contents compare unequal.
- Both-null attributes compare equal.